When a campaign's game is loaded, the run timer is reset to the saved time, but whether the timer is shown does not follow the user's "Show Timer" setting. Loading a game should show or hide the stopwatch according to that setting, so the player's choice holds after loading.

LoadGameData reads the campaign's save file and sets HasSavedGame. It then resets StopwatchComponent.Instance to the saved ElapsedTicks, or to zero if there is no save. It never sets the stopwatch's visibility, so after a load the timer keeps whatever state it had before and ignores DLCUserSettings.ShowTimer. I am putting the visibility assignment right next to the Reset. Every campaign load goes through this method, so the setting gets applied whether or not a saved game exists. Doing it only when a game starts would miss loads that have no save. I will also add a clause to the doc comment.

The options screen probably sets Visible when the setting is toggled as well, and that needs a look so both paths agree. A test should set ShowTimer, load a campaign and check StopwatchComponent.Instance.Visible. It should cover both values, with and without a saved game.